The end-of-race money label shows more than the player actually gets. After a best-time finish, and after a Duello win in sceneC, it shows nine times the race money while six times is credited. After a finish at level state 1 it shows four times while three times is credited. Players should see exactly the amount that lands in their balance.

In the finish handling of oyuniciButtonlar, each branch sets paraYazi.text and then adds to the "Para" pref. The multipliers in those two statements do not match. In the best-time branch and the sceneC "Duello" branch, the text uses alinanYol.yarisPara * 9 while PlayerPrefs gets yarisPara * 6. In the branch where PlayerPrefs.GetInt(levelManager.level) == 1, the text uses * 4 and the credit uses * 3. The jeton label and the jeton credit already agree ("2" with +2, "1" with +1), so only the money text is wrong.

I'll fix this by changing the displayed multiplier to match what is credited. I am not raising the payout to match the label. The existing tests already expect "Para" to grow by 6× and 3× yarisPara, so the credit is treated as the correct value and the label is the error. A cleaner option would be to compute the amount once and use it for both the text and the pref. That would stop the two from drifting apart again, but I'm keeping the edit small and consistent with how the file is written now. The tests should assert that the paraYazi text equals the credited amount followed by " $" in all three cases: the best-time first finish, the level-1 repeat finish, and the Duello scene.